The history-graph page has local variable names that hide what the variables hold. `temp` is the set of lower-cased sensor keys already seen. `sensors2` is the list of snapshots that match the selected sensor name. `maxCheckBoxes` in the argument handling is a running count of checked units, not a maximum. Anyone reading or changing the page has to work out each one from how it is used. The variables should be renamed to say what they hold, and the page's behaviour should stay exactly as it is: the same sensor selection, the same 20-series cap and the same default checkbox choice.

The graph page gathers snapshots from every selected unit into `sensors`. It records each lower-cased key once in a Hashtable called `temp` and adds the same key to `sensorList`. After sorting `sensorList`, it checks `temp.ContainsKey(SelSensor)` and, if that fails, falls back to the first entry. It then copies the snapshots whose lower-cased name equals `SelSensor` into `sensors2`, stopping at 20. That list drives the empty-history message, the series labels and the sample-fetching threads. `ProcessArguments` uses `maxCheckBoxes` to count checked units, both while applying the `s<Id>` query parameters and afterwards when it defaults to the first 20 units if none are checked.

None of this is broken. The problem is only readability. `temp` suggests scratch data when it is really a membership set. `sensors2` says nothing about how it differs from `sensors`. `maxCheckBoxes` reads like a limit, but the limit is the literal 20 and the variable is a counter compared against it. The nearby comments already describe these roles ("hold each lower-cased key only once", "capped at 20 series"), so the names should match the comments.

I'll rename them to `seenKeys`, `selectedSensors` and `checkedCount`. I considered dropping the Hashtable and checking `sensorList.Contains` instead, since the two always hold the same keys. That would change the lookup from a hash lookup to a linear scan and go beyond a rename. Swapping ArrayList and Hashtable for generic collections is tempting too, but it would touch casts such as `(string)sensorList[0]` and widen the change. I'll also leave the literal 20 alone rather than pulling it into a constant. This change stays a pure rename.

The edge cases are where a careless rename could change behaviour, so I'll rename every occurrence together. `seenKeys` appears in the dedup check, in the add, and in the `SelSensor` fallback test. `selectedSensors` appears in the cap check `selectedSensors.Count < 20`, in the empty test alongside `maxTime == DateTime.MinValue`, in the label loop, in the threads list capacity and in the `_samples` loop. `checkedCount` is reset to 0 before the second pass, and that reset must stay, because otherwise the default-selection branch would read the query-parsing total. The comment above `sensors.Add` names `temp`, so it needs the new name as well.

Nothing outside this file refers to these locals, so no other code should need to change. The same kind of cleanup is going on in other pages: `onlyMinMaxPropogated` becomes `onlyMinMaxPropagated`, `activedIndex` becomes `shownIndexes`, and the alarm delete flags get meaningful names. I'll keep this file consistent with that work and leave other files alone.

A test should pin down behaviour that a rename must not move. With units offering mixed-case names such as "Temp" and "temp", the selector should list one lower-cased entry. An unknown or missing `sensor` parameter should fall back to the alphabetically first key. More than 20 matching snapshots should still produce 20 series. More than 20 checked boxes should still select at most 20 units. With nothing checked, the first 20 name-sorted units should be selected. With no matching snapshots, the page should print "No sensor history is currently available."